The vSwitch refresh loop has a long, nested cast on vswitch.VMHost through a fully qualified ExtensionData interface just to reach the host's network system. It makes the line hard to read and maintain. It should say the same thing plainly, with behavior unchanged.

In the loop over virtualSwitchFilter, each switch is refreshed through VirtualNetworkServiceImpl.GetVirtualSwitch. The call takes the switch Id, VMHostId, and the string id of the host's ConfigManager.NetworkSystem. To get there, the code first casts vswitch.VMHost to the fully qualified EvteTo.VimAutomation.ViCore.Types.V1.ExtensionData type, then reads ExtensionData and casts that to HostSystem. If the VMHost type already exposes ExtensionData directly, which I need to confirm, the inner cast adds nothing. The same cleanup is going into neighbouring service files, where redundant casts are being dropped.

I am keeping the outer HostSystem cast because ExtensionData is probably typed loosely and ConfigManager needs the concrete view. Resolution must not change. If ExtensionData is implemented explicitly on the VMHost type, dropping the interface cast would fail to compile or bind to a different member, so I need to check that first. A test should still confirm that the refresh passes the correct network-system id for each switch.